The self-weight line load update in the loads form still checks the beam type against an old enumeration with names like ENCASTRE and ARCBIARTICULER. The other beam forms are moving to the beam class's own type enumeration. This form should follow them, so beam-type checks stay consistent and the project builds against one definition.

Today MAJ_ChargeLineicPP exits early when tabPoutres(iPoutreEnCours).Type matches Enu_TypePoutre.ENCASTRE and Enu_TypePoutre.ARCBIARTICULER. Those names fit neither the beam types the other forms use nor, probably, anything the beam class now exposes. The lateral restraint, cell state, beam type and section forms all compare against members nested in Cls_Beam, such as PoutreCourbe, PoutreMixte and HauteurVariableMonoPente. I'll point this guard at the same nested enumeration and not keep a module-level alias alive, because a second set of names is exactly how these checks drifted apart. The old names map to HauteurVariableMonoPente and PoutreCourbe, and I'll use those.

The condition joins the two comparisons with And. One Type value can't equal two different members, so the early exit can never run. That needs a separate look, and whoever owns this routine should confirm which beam types really skip the update. A test should pin down that the form compiles against the nested enumeration. It should also check that the self-weight load is computed for a curved beam and a single-slope beam exactly as it was before.